The sound-effect manager picks the movement sound by matching the character's MoveStatus against bare numbers 1 to 5, and the icon script sets its Animator "Move" value to a bare 2. Nothing ties those numbers to the character's movement states, so if the states are reordered or extended the wrong sound or animation plays without warning. The wanted outcome: same behaviour, with each case clearly tied to a named movement state, and the sound code reading as sound-effect code.

Right now the update switch in SEmanager maps MoveStatus 1 to walk, 2 to run, 3 to dash, 4 to rolling and 5 to reviving. Anything else stops the AudioSource. The comment on the default branch says attack is among those other states. I'm not sure that still holds, and I think idle and hold-on are what actually land there. I need to check the state list before rewriting the comment, so it names the states that really stop the sound. The icon script's SetInteger("Move", 2) has the same problem: it means "run", but only if you already know the numbering.

I'll refer to the states through a movement enum on ControlCharacter, MOVE with WALK, RUN, DASH, ROLLING and REVIVING, and cast each to int in the case labels and in the Animator call. MoveStatus is an int and the Animator parameter is an integer, so casting keeps both interfaces as they are. Changing MoveStatus's type would touch every caller, so I won't do that. The enum values have to match the old numbers exactly, 1 to 5 for those five states, or the sounds shift. A test should check each state against its clip and check that the leftover states stop playback. I'll also rename startSE's parameter from bgm to clip, since it handles sound effects. That rename changes nothing outside the method. Pitch still comes from Speed times 0.02, and the return value stays the same.